Three bugs in the Objective tree form need fixing. When the form navigates to an object inside a collapsed parent folder, the child is often not found, because the parent's children are not loaded yet when the form looks for it. "View document" does not open the downloaded temp file in its associated application. Right-clicking the tree when no node is selected crashes with a null reference. Navigation should reliably select the child, documents should open in their default viewer, and right-clicking with no selection should just disable the folder- and document-specific menu items.

When locating a child node, the current code calls parent_node.Expand() and relies on BeforeExpand to reload the parent's children before the lookup by child_object.Id. That reload probably runs asynchronously through the handler, so the lookup can run while the children are still stale or missing. I want to await AddSubNodes(parent_node) directly, so the children are known to be there before the lookup. Then I expand the node for the user to see, with _loadingNodes set so BeforeExpand does not throw away what I just loaded. I still need to confirm that the BeforeExpand handler checks _loadingNodes. I save the old flag value and restore it afterwards rather than forcing it back to false, because this may already run inside another loading operation. I only do this when the parent is not expanded. An already expanded parent stays as it is and goes straight to the lookup.

For viewing documents, Process.Start(string) does not reliably open a file by association. On newer runtimes UseShellExecute defaults to false, so a document path cannot be launched that way. Building a ProcessStartInfo with UseShellExecute = true makes the shell pick the viewer. The existing null check on the returned process and the Exited cleanup of the temp file stay as they are.

On right-click, SelectedNode can be null, for example on an empty tree, and the prefix check then dereferences it. I add a null branch that disables both CreateFolder_MenuItem and ViewDocument_MenuItem. Tests should cover three cases: navigating into a collapsed folder selects the expected child, right-clicking with no selection does not throw and leaves both items disabled, and viewing a document starts a process.